The wrappers refer to the "no filter / neither true nor false" value of CoBooleanType under many different names: btUnknown, ALL, CoUnknown, Any, Void, tbUnknown, Boolean_NULL, Null, MinValue and None. They should all use one name, Unknown, so the tri-state boolean reads the same everywhere and callers can rely on it.

In GetAssetConfigClasss, passing CoBooleanType.btUnknown returns every config-class item through the parameterless overload. Any other value returns only the items whose IsFail equals it exactly. The doc comment names btUnknown too. Other wrappers compare against their own names for the same sentinel, such as ALL, CoUnknown, Any, Void, tbUnknown and Boolean_NULL. Entity constructors start IsFail at Null, MinValue or None. I am standardising on CoBooleanType.Unknown, matching CoEnumerateInteger.Unknown, which the organization wrapper already uses. This is a rename only: I am not adding aliases, so no call site can keep using a stale name.

Here I switch the comparison and the `<param>` text to Unknown. The filtering branch stays as it is. The inline comment above the check still mentions btUnknown, and I should update it too. Every other call site in the project needs a search. Some comments elsewhere (Void, Any, NULL) also still need a look. A test should check that Unknown returns the full set and that True or False returns only the matching items.